The DPSA frequency measurement does not build against the current shared continuous-time API. It still refers to enum members that no longer match. The measurement should configure the DPSA mode and detect available DPSA data using the current names, so that it compiles and acquires DPSA traces again.

Today the measurement sets CTSettings.Mode to ContinuousTimeMode.FrequencyDomainPanoramic when both settings objects exist. In its data-processing path, it tests ctRecord.DataTypesAvailable against ContinuousTimeDataType.FrequencyDPSA_Data before reading FrequencyDPSAData. Those names are out of step with the renamed shared enums, so this file no longer lines up with the rest of the project. Other measurement files are being moved to their renamed enum members in the same pass. I will use ContinuousTimeMode.FrequencyDPSA for the mode and the DataAvailable.FrequencyDPSA flag for the availability test.

I am only renaming, and I am not adding casts or integer comparisons. That keeps the bitwise flag test type-checked. The logic stays the same: a null record still returns AcquisitionError, and a null FrequencyDPSAData is still checked. I still need to confirm that DataAvailable is the actual type of DataTypesAvailable, and that its FrequencyDPSA bit maps to the same data. A test should confirm two things: the mode is set to DPSA on setup, and a record flagged with DPSA data yields a trace, while one without the flag does not.